The automation code for the experiment adapter carries clutter that makes it harder to read without changing what it does. It has variables declared on one line and assigned on the next, redundant parentheses around casts, and an API-version check that wraps the setting lookup in several layers of extra parentheses. I want these spots simplified so the intent stands out. The change must keep behaviour identical. A platform that lacks the expected interface must still raise InvalidCastException, a null load result must still throw, and a configured "1.0" must still be rejected. Sibling files in the adapter are getting the same tidy-up.

The two application-loading methods and the StopRtp wrapper each declare a local platform variable, either IRTApplicationSupportingPlatform or INonControllableRTApplicationSupportingPlatform, on one line. The next line assigns a doubly parenthesised direct cast of OwnerExtension.AssignedPlatformInternal. That split adds nothing. Each local is assigned once and used right away. Folding declaration and initialisation into one statement, and dropping the outer parentheses, reads better. The cast stays a direct cast, not an 'as' cast. That matters because the comment above the cast in the first method says an assigned platform without the interface throws InvalidCastException rather than a COMException. Switching to 'as' would turn that into a NullReferenceException, a change in behaviour, so I keep the explicit cast.

The API-version check reads the setting via productSettingProvider.ReadSetting with a "2.0" default and applies ?.ToString(). It then compares against "1.0" case-insensitively, and the whole expression is buried under three or four redundant parentheses. I reduce it to one pair around the ReadSetting(...)?.ToString() expression before .Equals. That pair must stay. Without it, Equals would join the null-conditional chain and yield a bool? that an if cannot take. Keeping the grouping means a null from ToString still leads to a call on null, exactly as today. I am not changing that here, since this is a readability pass only. Whether ReadSetting can realistically return null probably deserves a separate look.

The same kind of cleanup goes across sibling files, which is why I make these edits together. In those files I drop an intermediate (object) cast before DS1401GeneralSettings and a stray double semicolon. I remove (BasePlatform) casts where Parent or parent presumably already has that type; that needs the compiler to confirm. I replace a string.Format call that had no placeholders, plus a Replace, with the literal it produced. I also merge split declarations in the serialization methods. One line there is more than cosmetic: the assignment of MemoryPageDescriptionNames to null after SetPropertyVisualisation is going away. I should check whether anything relied on that field being cleared.

For tests, I need to pin down that a platform lacking the interface still raises InvalidCastException from both load methods and from StopRtp. A null LoadRTApplication result must still throw System.Exception, and AddToTarget and LoadToTarget must still be passed from their respective methods. A "1.0" setting in any casing must still produce the version COMException, while "2.0" or the default passes.